Callers of SplitToLines, such as code that reads line-based engine output or text files, get blank lines and stray spaces or tabs back. Only a trailing carriage return is stripped. Each of them has to filter and trim the result itself. SplitToLines should return only the non-blank lines, with surrounding white space already removed.

Right now SplitToLines splits on '\n' and trims a trailing '\r' from each piece. It keeps empty lines, including the one after a final newline, and it keeps leading or trailing spaces. Anything parsing line-oriented text then has to skip blanks and trim every line again. SplitToWords next to it already uses StringSplitOptions.RemoveEmptyEntries | TrimEntries, so I'll give SplitToLines the same options. TrimEntries also removes the '\r', which makes the explicit TrimEnd('\r') redundant. A doc comment records the new contract.

This changes behaviour for every existing caller. Any of them that relies on line positions or on blank lines as separators probably needs a look before I rely on this. Indentation inside lines is lost too. Tests should pin down CRLF input, a trailing newline, whitespace-only lines being dropped, and inner spaces within a line being kept.